The reporting services control reads and writes its state pocket entries ("ReportingServicesParams", "PageAddress") using string literals repeated at each access site. A typo in one spot would quietly create a separate entry. Each key should be defined in exactly one place so every read and write agrees.

Today the parameters dictionary getter looks up StatePocket["ReportingServicesParams"], and if it finds nothing it creates a dictionary and stores it back under the same literal. The PageAddress property's getter and setter each spell out "PageAddress". If the spelling ever drifts between two of these sites, the lazy getter builds a fresh dictionary every time, or the page address reads back as null, and nothing fails loudly. I plan to introduce two named keys in this class, ReportingServicesParametersKey and PageAddressKey, and use them at all four sites. Their values have to stay exactly the current strings, because anything else already using those pocket entries would otherwise lose them.

This follows the direction the surrounding code is taking: the container now reads its pocket keys from StatePocketKeys, and elsewhere named constants are replacing literals. Whether these keys belong in that shared class is unclear to me, so I'll keep them local for now. Any other code that reads these two literals still needs a look. A test should check that setting PageAddress and then reading it returns the same value, and that two reads of the parameters dictionary return the same instance.